When a scripted sortie serves a unit that has more than one supply request of the sortie's type, the later requests are offered the wrong remaining quantity. As a result the sortie is not shared out properly. The unit should receive the full sortie quantity across its requests, in list order.

Inside the loop over a sortie's requests, suppTypeAmount is meant to hold what is left of the sortie for the next request. The comment says so. The loop subtracts the result of oln.serviceScriptedSupplyRequest from it. But that call returns the amount it could not deliver, not the amount it delivered. Subtracting the undelivered amount leaves the wrong remainder. If the first request takes all it is offered, the subtraction removes nothing, so the second request is offered the whole sortie again. If the first takes little, the subtraction removes too much. The fix is to assign the returned value as the new remainder, because what could not be delivered is exactly what is left. I should probably check whether other callers of serviceScriptedSupplyRequest read its return the same way.

A test should build a unit whose demand for a supply type is split into two half-size requests. The depot is given ample food on hand, and a 100-unit sortie is scripted to that unit. The test then asserts that the scripted deliveries to it add up to exactly 100, so neither too much nor too little is delivered.